Dragging an item out of the content bar misbehaves. The dragged icon does not sit under the finger, and the item is created while the finger is still over the bar instead of once it has left it. Letting go on the bar leaves the slot stuck in its dragged state, so that unit is not returned. A snapped-back item un-greys only part of its slot and keeps its count. Snapping back should release the slot the same way everywhere, for every item type. Releasing on the bar should create nothing and give the unit back.

In ItemUI.OnDrag the icon's RectTransform position is set straight to eventData.position, a screen point. The in-game canvas renders with the camera, so UI positions are world points, and the icon ends up away from the finger. The spawn check compares that screen value with CameraMovementBorder.GetWorldRect().y, which is the bottom of a world rect. Since the border covers the bar, the item is created while the finger is still over the bar. I will convert the pointer with Camera.main.ScreenToWorldPoint once, keep the icon's own z, and compare against yMax, the top of the border. The spawn code already converts the same point, so it can reuse that value.

SnapBack only resets _LerpValue on the root Image's material, sets canUseItem back to true and calls TriggerRemoveFromSceneEvent. It leaves the children grey and NumberOfItems unchanged. ItemEffectCharacter works around this by overriding SnapBack to call MyUIItem.RemoveItem and clear MyUIItem. I would rather have ItemUI.SnapBack call RemoveItem itself and then drop that override, so all items release their slot the same way. OnEndDrag destroys a leftover draggableIcon, meaning the finger was let go before anything was made. It should then call SnapBack so the drag's unit comes back.

Food's OnDestroy calls MyUIItem.RemoveItem unconditionally. A snapped-back food has already released its slot and probably has no MyUIItem any more, so that call needs a null guard. Brush and Pyjama should release their slot in their own consumption paths. Other PLaceableItem subclasses that rely on SnapBack still need a look.

Tests should pin down several things. While the finger is still over the bar, the icon sits at the converted world point and no Food exists. Once the finger leaves the bar, exactly one Food exists. Letting go on the bar keeps NumberOfItems at 1. Repeatedly dragging a marble out and back onto the bar leaves no Marble, and after one more drag every Image in the slot reads a _LerpValue of 1.